Grade-beam loads are routed to their layer by checking a member's source against a wall-type value. Grade beams are structural members, not walls. Loads on grade beams should be told apart by the member's own source kind. The service-case layer should also fit the split of the graphics layers into partial classes, so that grade-beam loads keep landing in the right layer.

Today ServiceCaseLayer picks a member load's layer by comparing MemberLoad.Element.Source with WallType.GradeBeam. If it matches, the load goes to mGradeBeamLoadLayer, and otherwise to mWallLoadLayer. The member source now appears to use MemberSource in Data.Structure, so the comparison should be against MemberSource.GradeBeam. I also need to confirm that WallType no longer describes a member's origin. The other layers (AreaLayer, LoadLayer, ModelLayers) are becoming partial classes, with constructors in separate files. So ServiceCaseLayer becomes partial too, and its remaining parts can live elsewhere. The ModelFilter and Views usings are probably no longer needed in this part. I still need to check that the other part supplies whatever uses ModelFilter.

I am keeping the routing logic as it is: only the enum changes. Pier loads still go to the pier layer, and any non-grade-beam member still falls to the wall layer. A test should place a load on a grade beam and a load on a wall in one load case. It should then assert that each lands in its own layer.